The filter transformation translator for Snowflake Scripting no longer builds. Its calls into the shared SQL builders and helpers use argument and property names that do not match the current signatures: the source-data CTE builder, the WITH/CTE builder, the filter predicate builder, the variable-token substitution result, and the CREATE FUNCTION emitter. Other translators that use the same helpers have the same problem. I want the filter translator to compile against the current helper APIs and produce exactly the SQL it produced before, on both the inline path and the UDF path.

Today the filter translator builds a source-data CTE through EtlSourceDataCteBuilder.BuildSourceDataCte with the named arguments upstreamCteName, splitAttachedInputByTable and conditionExpr. It wraps the final select with Sql.WithCte(select, ctes: ...). It calls BuildFilterPredicate with emitSqlFilterAlways: true on both the inline and the UDF path. It reads the .Replacements property of SqlPlaceholderUtils.SubstituteVariableTokens. It emits the function with Sql.ParameterList using named arguments and CreateFunction with routineBody:. None of these names match the helper signatures as they stand now, so the file fails to compile. The normalizer, union, compositor and reusable router pipeline have the same kind of mismatch: explicitRecursive:, useAsKeyword: and truncate: where CommonTableExpression and AsClause now take aas:, items/selectList/clauses where SelectBody now takes columns/selectBodyClauses, and with: where WithCte now takes cTEs:.

The cause is API drift between this translator and the helpers. It is not a logic bug in the filter. So the fix belongs at the call sites. I could add compatibility overloads or old parameter aliases to the helpers, but that leaves two spellings for every call and hides which one is current. Renaming the arguments here keeps one vocabulary across all translators.

The mappings I plan to use:
- upstreamCteName becomes upstreamName.
- splitAttachedInputByTable becomes aliasWithInputColumnNames.
- conditionExpr becomes whereCondition.
- ctes becomes cTEs.
- emitSqlFilterAlways becomes wrapNonBooleanAsTruthy.
- Replacements becomes VariableTokens.
- routineBody becomes body.

For Sql.ParameterList I will pass the two boolean arguments by position (true, parameters, true). I am not confident of their current names, and the values stay as they were. I still need to check each rename against the helper itself. A name like aliasWithInputColumnNames or wrapNonBooleanAsTruthy does not obviously mean the same as the old flag. I must confirm that passing true still gives the same aliasing and the same truthy wrapping of non-boolean conditions, since some conditions reach the predicate builder as plain values rather than booleans.

One smaller fix is needed. The projection of output columns builds Sql.SingleNameExpr values, so the array is typed as the specific node type. I will cast each element to SqlExpr so that outputColumnExprs is a SqlExpr[]. That is probably what the select-body builder expects now, and it avoids relying on array covariance.

On edge cases, tokens.Count == 0 must still mean "no extra parameters" after the switch to VariableTokens. That only holds if the new property is a collection of the same tokens and not, say, a map with a different count. The abort-gated path calls BuildFilterPredicate inside InfPcAbortGate.TranslateGated, and I have to rename the flag there too, not only in the UDF path. The comment about a body that reduces to literal TRUE relies on the predicate builder's output, so any change in what the renamed flag does would decide whether a function gets created at all.

Since the generated SQL must not change, the tests should be the existing golden-output tests for the filter translator. They need to cover:
- a plain boolean condition on the inline path;
- a non-boolean condition, to check the truthy wrapping;
- a condition with variable tokens, so the UDF gets extra parameters;
- a condition with no tokens;
- the abort-gated OR form.

Each should produce the same text as before, including the CREATE OR REPLACE FUNCTION header, the trailing-comma behaviour of the parameter list, and the WITH clause around the source-data CTE.